When the main scene is built, the menu's title label stays blank or carries leftover text. The cover, the return button and the settings, help, products and more-apps panels all show at once. The scene should open with the title "工程测量大师" and with those panels hidden until MainManager brings them up.

At present BuildMainScene goes straight to creating the GameManager object and adding MainManager and PurchaseManager. It does nothing to the Canvas that already sits in the scene. So the Text under LogoContainer/Label keeps whatever it had, and every child container starts active. The menu looks cluttered until the manager logic toggles things. MainManager probably expects these panels to begin hidden and only shows them on demand, so the starting state has to be set here, before the managers are added.

I'll find "Canvas" once and use Transform.Find with relative paths to reach the label and each panel. A single loop over the path names calls SetActive(false) on each one. Creating the managers first and letting them hide the panels would be worse, because setup belongs to the scene builder. A missing path would throw a null reference, and that is acceptable because it exposes a mismatch with the scene. Using Text means I need UnityEngine.UI. A test should check the label text and that each of the six paths is inactive after the build.